The track-mode button on the shuttle (pendel) screen does not switch anything today. Clicking it should toggle between "2 Sporen" and "1 Spoor" and show the matching track picture and label. It should also mark the settings as changed, as the other shuttle inputs already do.

Button135 carries the text "2 Sporen" or "1 Spoor", but nothing in this file reacts to a click on it. The two layouts each have their own picture and label: PictureBox125 with Label237 for two tracks, and PictureBox108 with Label235 for one track. The PendelAutomaat handler probably reads the button text to decide which mode to run, so the text and the visuals have to stay in step. I key the toggle on the button's own text rather than adding a separate flag, because the text is already the state the handler looks at. A second flag could drift out of sync with it.

I mirror TextBox41_TextChanged by setting Button140 to Khaki first, so a mode change counts as an unsaved edit like any other shuttle input. Any text other than "2 Sporen" falls into the Else branch and switches to the two-track layout. A test should click twice and check that the text, both pictures and both labels come back to their starting state.